The splash screen has no working settings menu in the test scene, so there is no way to check that player choices survive a restart. Players expect the SFX volume and the graphics quality level they pick to still be in effect the next time the game starts. The river ambience should stay at the chosen volume, and the selected quality should be restored even if something else changes the level before the restart. The splash screen scene needs enough of the settings UI and audio sources for tests to exercise this.

The scene builder for the splash screen sets up mail and adds a Tab, but it never creates the settings component. That means no settings panel, no sliders, no quality buttons and no audio sources, so a test that opens settings and moves the SFX slider has nothing to act on. I want a test that sets SFX to 40, picks graphics quality 2, forces QualitySettings to 3, restarts, and then checks that the slider reads 40, that both river sources are at about 0.03, and that the quality level is back to 2.

I'll build the component's hierarchy the way it probably appears in the real scene. The SettingsPanel starts inactive and holds a main panel plus audio, graphics and control subpanels, also inactive. Each subpanel gets its own ClickOnDisplaySettings back button, since the test returns to the menu between the audio and graphics steps. The sliders need onValueChanged listeners that call the existing change handlers, because setting the value from the test should behave like a player dragging the slider. The four quality buttons are wired with arguments 0, 2, 3 and 5. I'm inferring those from the expected interactable pattern where only button 1 is disabled after choosing 2. Each button is kept in graphicsQualityButton so its state can be read back.

On audio, there's background music, forest ambience and two river sources. There must be more than one river source so the test checks every element of the array, not just one. The 0.03 volume at slider 40 comes from the component's own scaling, which I still need to check instead of assuming. Because persistence depends on how the component saves and loads its values, the restart check is the part that matters most.